The receipt screen's notes grid shows a one-off list queried separately from the receipt, not the receipt's own notes. Notes added there are not attached to the receipt, so they are not saved along with it. A receipt should expose its notes as a collection, and the grid should edit that collection directly.

Today the model configuration maps gestionesrecibos to recibos as a required relationship with cascade delete, but the many side is declared with an empty WithMany(). Because of that, recibos has no navigation back to its notes. ucRecibo fills gcGestiones with a separate ToList query on bd.gestionesrecibos filtered by idRecibo. That list is detached from the receipt's graph, so rows the grid adds never reach the context through the receipt. I'm adding a gestionesrecibos collection on recibos, marked InverseProperty("recibos") and XmlIgnore like its sibling collections. The fluent mapping will name it in WithMany, so the attribute and the fluent call describe one relationship, not two.

The foreign key and cascade-on-delete behaviour stay as they are. ucRecibo can then bind straight to ra.gestionesrecibos. The values test should build its note through r.gestionesrecibos.Add and add only the receipt. It should then confirm that SaveChanges persists the note with the right idRecibo, which pins down that notes added to a receipt are saved with it. Any other code that creates notes through bd.gestionesrecibos still needs a look, though it probably keeps working.